The job tests for the game drive the client with fixed pauses such as "wait 1" or "wait 3" and then check the screen. On a slower or busier machine the screen is not ready yet and tests fail for no real reason; on a fast one they waste time. Each check should wait only until the expected screen appears, within a clear limit, and report what was on screen when it does not. Two phone paths also lack coverage: leaving a game and coming back must restore the same board, and a phone guest number must be created once and reused after switching account.

Most tests in JobTests send their input lines through Do and then ask Program.Screen after a fixed number of seconds. J06 even has a retry loop that keeps comparing grids until two reads agree, which shows that timing is already a problem: tiles fall, scale and get cleared over several frames, and requests wait for answers behind Dlg_Loading. A fixed pause either stops too early, which makes the test flaky, or waits longer than needed. Such a pause says nothing about what the test is waiting for.

I replace the pauses with Until. It runs the lines, then steps Program.RunFor(Program.FrameTime) one frame at a time until a predicate on the screen holds, up to a frame limit (30 a second). It always runs at least one frame, so even a screen that already shows what is awaited is read again after a frame. If the limit runs out, it fails with the last screen in the message. Most checks take a string overload. The limits are 300 frames by default and 600 or 900 where loading or a whole game round is slow. GuestLogin loses its seconds argument, and a NoPopup predicate replaces the waits that were there only for a toast to fade.

For the board I need a way to tell when the tiles are at rest. A digit alone is not enough, so the grid printer in Program now marks a tile that is still moving or scaling with '*', next to '.' for hidden tiles. Still then requires all seven rows to be digits 1 to 9, no Dlg_Loading on screen and no run of three left, using a Run and Tiles split out of FindSwap. J06 waits for Still before picking a swap, and after the drag it waits for a higher coin count and Still together.

The new phone test, J07, sets Application.platform to Android, starts a game and sends OnApplicationFocus False to Canvas. It then waits until the server's record for guest 90000300 shows its table as Away. To make the client stop waiting for that answer, NetHandler treats DEF_CMD_CS_GAME_TABLE_AWAY_ACK like the ready ack and cancels the wait dialog. After focus returns, the scene is rebuilt. The screen text alone could be left over from before, so I keep the old Canvas object and require that it has been destroyed and that the board is Still and has the same grid as before. J08's reconnect uses the same check. J10 switches account twice on Android. It asserts that the login screen has no InputField and that both lobbies show the same nickname, which matches PlayerPrefs' LoginNumber.

Several things need to change around this. Because the platform is now set by tests, Program reads it from settings at start, and the test class's Dispose sets it back to LinuxPlayer. If a test ends with the game back button on screen, Dispose clicks Back and waits until the lobby returns, so the next test starts from the lobby. The extra logins and reconnects probably go beyond what the server fixture was built for, so I raise GameServer's second constructor argument from 6 to 20. The tests are renumbered because ByName orders them by name and the two new ones must run in the right place.

The voice and update tests also lose their timing guesses. J13 polls until exactly one file is in voice_store and until download.dat exists. J14 waits for the settings dialog before it turns off isLocal. The back-key test waits for the exit question each time before it answers.